When the client downloads a newer version of a document from the server, the provider keeps the previous local copy as a revision. Nothing tells the dashboard about it, though. Selecting the document shows no revisions, so the user cannot open an older version or restore it. The kept revisions should appear in the dashboard's revision list for their document. Opening one from its menu should launch it in the shell's viewer, and restoring it should put that content back in the local file and sync it to the server. There should be an end-to-end test for this.

Today the provider's local revision management copies the old file to a revisioned path and deletes its temp file. That is the end of it. No event is raised, so the client never learns a revision exists. The dashboard's revision list box stays empty for the document, and its Open and Restore menu handlers have nothing to work on. The client controller already listens for conflicts, polling start and polling completion. It has no hook for revisions.

My plan has three parts. After the revision is stored, the provider builds a RevisionedFileInfo with the revisioned path, the file name, the remote update time in UTC and the document's DocID. It sets LocalFilePath to the working file and raises DoNotifyFileRevisioned with a one-item list. The client subscribes to OnNotifyFileRevisioned in the same place it wires the other controller events, and unsubscribes in the matching teardown block so the handlers stay balanced. The handler checks that the data is a List<RevisionedFileInfo> and that the main form exists. It then passes each revision to mGartelixMain.AddRevisionedFileInfo keyed by GDocId. This reuses whatever list the dashboard already reads from, instead of having the dashboard scan the disk for revision files. The notification sits inside the existing try, so a failure is logged like the rest of that block.

For the test, I first pull the shell-open stub out of Job14 into a shared OpenedLog helper. The stub is a shell script set as WINDOWS_SHELL_OPEN that appends each opened file's content to a log. Both tests can then check what was opened.

Job16 does the following:
- Puts "first" in the store, waits for it locally, changes it to "second" and triggers polling.
- Waits for the local file to read "second".
- Selects the item and polls mRevisionListBox until a revision shows up, reading the box on its owning thread. The list only fills once the event arrives, so this step needs a wait.
- Asserts the revision file holds "first".
- Selects index 0 and calls mRestoreRevMenuOpen_Click, then waits for "first" in the opened log.
- Calls mRestoreRevMenu_Click and waits for the local file, and then Store.Content, to read "first".

This pins down the whole path, from notification to listing to open to restore to upload.